The UFO movement test only checks that the UFO stays on screen. It never checks that the UFO waits out its update interval between steps, so a UFO that moved every frame, or kept a timer that drifted, would still pass. The test should catch that.

Right now AUfoStepsEachUpdateFrequencyAndStaysOnScreen places a UFO at y 3 with HorStep 100. It advances 0.9 seconds once and expects it still at (0, 3). It then runs twenty frames of 1.01 seconds and only matches Program.Show() against the allowed on-screen positions. Each of those frames is longer than the interval, which is probably around one second judging by these timings. So the UFO should step every frame, and the loop never checks whether it steps too early or too often. The single 0.9-second check covers only the first step.

I want frames shorter than the interval, 0.6 seconds, inside the loop, recording ufo.transform.position before each frame. On even iterations the position must be unchanged. On odd ones, after two frames have passed, a step is allowed. This checks the timing across all twenty frames, not just the first one, so the separate 0.9-second check goes away. Keeping a reference to the placed object makes the per-frame position comparison possible. The on-screen pattern check stays.